The static factory methods that parse font table structures from a stream are all called SelectNode. That name suggests a tree or selection lookup, not reading binary data, so the parsing code is hard to follow and search. The task is to give these parsers a name that says they read a structure from the stream, and to use that name consistently across the font-reading classes and their call sites.

In this file, TextFileScope.SelectNode reads a table and fills rootUserData. It passes the table start, gsubTableLoadOffset, into DatabaseManager.SelectNode so that each record's offset resolves against the table and not against the record. DatabaseManager.SelectNode saves the record end and seeks to activeSyncObject plus dataID. It then calls ComponentConverter.SelectNode and seeks back to the saved record end. None of these methods selects anything. Each one constructs an object from bytes at the current stream position. I'm renaming them all to Read, which matches what the surrounding doc comments already describe.

This is a pure rename. Signatures, seek logic and return values stay identical. Because the methods are internal static and called across many classes (ComponentConverter, OtfHheaTable, OtfHmtxTable, ActionLoader, DockingPaneCollection, TextFileService, ToolboxQueue, DriveEditor's switch, and so on), every definition and caller has to move together, or the build breaks. I also need to update doc comments that mention the old name. Any SelectNode that isn't a stream parser should probably be left alone. Solution.SelectNode, still called from ToolboxQueue, needs a look to decide whether it belongs in this set. A successful compile plus the existing font parsing tests should confirm that behaviour is unchanged.